Several names in the filler code refer to a "third wave", for example Wave3RuFillers and the Wave3Fillers and Wave3Backtrack flags. That label records when the code was added and says nothing about what it does. The names should describe the extra filler lists and their options, so a reader can follow the code without knowing its history. Behaviour must stay the same.

In FlowRules, BuildFillerPhrases concatenates FlowText.Wave3RuFillers and Wave3EnFillers ahead of RuFillers and EnFillers. The comment there explains that this order lets the first entry of a repeated phrase win, and that the stable descending sort keeps that order. Each pass then creates a FlowText and sets Wave3Fillers and Wave3Backtrack from options.Fillers and options.Backtrack. I am renaming these uses to ExtraRuFillers, ExtraEnFillers, ExtraFillers and ExtraBacktrack, and the comment now says "extra lists". The concatenation order has to stay as it is, because it decides which entry wins for a duplicate phrase.

The same rename reaches the FlowText partials. The lists, the flags, the cached lookups, and helpers such as Wave3Classify and Wave3Allows all change together, or the build breaks. This is a pure rename with no change in behaviour. The existing filler and backtrack tests should pass unchanged. Any test that sets the flags by their old names probably needs the new names.